The work-week view in the appointment form highlights the wrong days. Choosing a date lands on the day before it, or two days before when that day is a Monday, and the range then runs on for about a week. Staff should instead see the Monday-to-Friday week that contains the chosen date, so bookings are checked against the right days.

In SelectWorkWeek the loop steps the date back one day before it checks anything, and it exits when the day is not a Monday, which is the opposite of what it should test. So it nearly always stops one day back: only when that day is a Monday does it step back once more, to the Sunday. The selected range then runs from that start to _date.AddDays(7). I want to check for Monday first and step back only if the date is not yet a Monday. That way a Monday stays where it is, and a Sunday walks back six days to the Monday before it, well inside the seven passes of the loop. The range should end at AddDays(4), which is Friday.

A test should pin the selection for a Monday, for a midweek day and for a Sunday. It should check that SelectedDateRanges starts on that week's Monday and ends on its Friday. The Imports line also has to point at clsData under the SolmeVo namespace, probably to match where the data class now lives.